Several test classes each carry a private copy of the same "start a new game" routine: boot, tap New, tap slot 0, wait for the intro level with no cut scene running, then settle for a few frames. The copies have already drifted. Some compare against the intro scene constant and some hard-code the level name, and some return the player while others don't. When the wait times out, all of them fail with a bare assertion and no message. I want one shared way for tests to start a new game, so the scenario stays consistent across all the suites and a failure says what went wrong.

In the story progress tests, `play()` calls `Game.boot()`, taps the `BtnSimpleNew` button, then taps `BtnSlot0`. It then asserts that `Game.runUntil` reaches a frame where `Application.loadedLevelName` equals `GameConfig.INTRO_SCENE` and `CutScene.cutSceneIsRunning` is false. It steps ten more frames and returns `GameActorPlayer.instance`. The story world tests have nearly the same `play()`, except it returns their own `player` property. The combat tests have a `newGame()` that compares against the literal "wasteland_intro2", and the combat AI tests have a `void newGame()` with that same literal. All four rely on `runUntil`'s default budget of 600 frames and give the assertion no message.

The routine is plainly a fixture step, and keeping four copies invites drift. The hard-coded level name is the drift that has already happened. If the intro scene constant ever changes, two suites would wait for a level that never loads, and the failure would read only as a false assertion. A timeout on a slow boot would look the same. Nothing in the output would say the intro was never reached.

The `Game` static class already holds `boot`, `tap`, `find` and `runUntil`, and every suite calls them as `Game.*`. A `Game.newGame()` there fits naturally. I considered a shared base class for the test classes instead. It would force an inheritance relationship onto independent xUnit classes just to share one method, and the static helper reads the same at the call site. The helper returns `GameActorPlayer.instance`, which serves every caller. Tests like `J59_TalkToNpc`, or the story world ones that use their `player` property, simply ignore the return value. That includes the AI tests whose copy returned nothing.

The shared version compares against `GameConfig.INTRO_SCENE` rather than the literal. It passes an explicit budget of 1000 frames and the message "intro not reached", so a slow boot from the menu has more room before it fails, and a failure names its cause. I keep the trailing ten-frame step. Tests such as the compass and tutorial ones probably depend on the level having settled before they poke at the player.

In this file I remove `play()` and point every caller at `Game.newGame()`. That covers J59, J60 and J62 through J67, and the dialog/quest/XP rules test. The same replacement goes into the story world, combat and combat AI suites. Other test files may carry their own copies of the routine, and that still needs a look. The `npc`, `option` and `killed` helpers in this file are untouched. They come after the game has started and are specific to these tests. The `using` directives should be checked afterwards, since some might only have served the removed helpers. This file probably still needs them.

No new test is needed for the helper itself. Every journey test that starts from the menu exercises it, and they should keep passing unchanged. What they pin down is that a new game from slot 0 lands in the intro scene with no cut scene running, within the frame budget. The returned player should be the live `GameActorPlayer.instance` that later assertions act on. A regression in boot or the menu buttons should now fail with the "intro not reached" message rather than an anonymous false.